The field translation editor misbehaves in two ways. If a cell in the translations grid or the source view grid is empty, the user clicks into it, types a source expression or a filter and moves on, and the text is lost instead of being saved to the translation. Double-clicking a translation that has keys should open its value translations, but nothing happens, because the first click already puts the cell into editing. Both actions are everyday steps in a migration and should just work. The value translations dialog should also bind its rows correctly when it runs under Mono.

Entering a cell in either grid of `VS_FieldTranslation` calls `BeginEdit(False)`, takes the editing `TextBox` and places the caret under the mouse. It does this with `GetCharIndexFromPosition`, and in the translations grid it also uses `GetPositionFromCharIndex(TB.TextLength - 1)`. When the cell is empty, that index is -1. What the TextBox does with an empty text and index -1 is probably not harmless, and it is the likely reason a value typed into an empty cell never reaches `SourceField_Expr` or the source view `Filter`. Caret placement means nothing when there is no text. So I return early when `TB.TextLength = 0`, in both the translations handler and the source view handler. I keep the edit box open on enter, because clicking to place the caret is behaviour users want.

The double-click problem has the same root. Because the first click opens the edit box over the cell, the second click goes to the box and not to the grid. `EditingControlMousedown` is already hooked to the editing control, but its body is empty, so `DataGridViewTranslations_MouseDoubleClick` never runs. I fill that body. When `e.Clicks = 2`, it converts the location from the editing control's coordinates to the grid's and calls the grid's double-click handler with an adjusted `MouseEventArgs`. That handler probably uses the location for a hit test, which is why the point must be translated rather than passed as is. `SourceViewfilterEditingCOntrolMouseDown` stays empty, because the source view has no double-click action that I need here.

`VS_ValueTranslations` binds through `New BindingSource(FT, "ValueTranslationList")`. Mono looks a data member up only among browsable properties, and this one is not browsable. Under Mono, detected through `Type.GetType("Mono.Runtime")`, I bind the list itself. The list is reassigned by `OrderBy` before the binding is made, so the sorted list is what gets bound. Edits made in place later may behave differently with this binding, and that still needs a look.

The tests have to drive modal dialogs. I add a helper, `InDialog`, that starts a WinForms timer on the test thread. The timer ticks inside the dialog's own message loop, finds the visible form of the wanted type, runs the work, then closes the form. Any exception is captured with `ExceptionDispatchInfo` and rethrown after `Open` returns, so a failure inside the dialog fails the test instead of being swallowed.

The first test clears `SourceField_Expr` of row 1 and switches to the second tab. In each grid it enters row 1, column 1, sets the editing control's text, and moves to row 2. It then asserts that both values are kept. The second test enters row 2 of the translations grid and calls the protected `OnMouseDown` on the editing control through reflection, with two clicks. The nested helper then checks that the value translations dialog opens with the title " Value Translations for CountryCode (2 rows)".